The boss test scene never sets up the first boss's scream or movement sounds, so the fight starts without the head screaming. The test should prove that activating the boss triggers the scream. Its shooting step should also aim at the moving head, not at a fixed spot.

Right now the boss test runs 330 frames and checks that `boss.bossActive` is set. It then moves the mouse to a fixed point, 960 1000, which is meant to aim north past the hero, and holds Fire1 for 240 frames. Finally it checks that the head moved and stayed inside x -4..16 and y -28..-12. The scene builder in the other file never gives `Boss_1_head` a scream or move event. Nothing in the idle animation calls `PlayScream` either, so no scream is ever played. I'll set `screamEvent` and `moveEvent` on the head prefab and add an Idle animation event that calls `PlayScream`. After that, the scream probably schedules itself.

In the test, I'll assert that the log contains "event:/Boss/Scream" right after activation. A fixed aim point doesn't follow a roaming snake. So I'll split the shooting into 12 bursts of 20 frames each, which still adds up to 240. Before each burst I re-aim with `Camera.main.WorldToScreenPoint` at the head's current x and y, using z = -1. The movement and bounds assertions stay the same.